The test summaries in the MobileEnc.Tests suite open with labels like "Job 25", "Job 26", "Job 27" or "Issue 6". These numbers mean nothing to someone reading the tests now, and they do not say which feature is under test. Each summary should instead open with a plain name for the behaviour it covers, such as the export list, sending by ECN, or sending to the central SQL Server. Someone reading a test should be able to tell what it checks without a lookup table.

In this test file the export tests carry doc comments that start with "Job 25:", "Job 26:" or "Job 27:" and then describe what the test checks. ListaPendentesContaEInverte covers the export list: unsent orders, one row per client and day, plus receipts, the counts, invert and show sent. EnviaPorECNEMarcaEnviados and EnvioECNSemServicoFicaPorEnviar both cover sending by ECN. ExportaParaSQLCentralELimpaLocal and the theory after it both cover export to the PDA_* tables on the central server. The job number is the only thing tying each test to its feature, and it is opaque. I am replacing each number with the feature's name: "The export list", "Sending by ECN" and "Sending to the central SQL Server". The rest of each sentence stays as it is. Where two tests share a job, as both 26s and both 27s do here, they get the same prefix so they still read as a pair.

I am keeping this to comments. The test names, attributes and bodies stay the same, so nothing about what the tests check changes. The multi-line summary on the refusal theory only has its first line reworded, and its "both sides are rolled back" ending stays. The same relabelling goes through the other test classes (menu, browse, inventory, receipts, order lines), including the one "Issue 6" reference, so no numbered label is left behind. Nothing new needs testing. The suite should simply build and pass unchanged.